When an ellipse tool is set from an absolute output ellipse, its second handle (PointB) is placed in the wrong spot. The code adds the raw normalized radii to pixel coordinates and ignores the ellipse's rotation, so the handle lands almost on the center. PointB should sit on the ellipse's actual edge, matching its size and angle, so the redrawn ellipse matches the input.

Right now, after converting the absolute ellipse to an INormalizedEllipse, PointA is placed correctly at the center scaled by InputImageSize. PointB, though, is center-in-pixels plus MaxRadius on X and plus MinRadius on Y. Those radii are normalized fractions, not pixels, so they move the point by less than a pixel. The angle is ignored completely. That is two bugs: a unit mismatch and no rotation.

My plan is to compute PointB in normalized space first and then scale to pixels. I treat Angle as degrees and convert it to radians. X becomes Center.X plus MaxRadius·sin(angle), and Y becomes Center.Y minus MinRadius·cos(angle). Then I multiply by Width and Height, the same way PointA is scaled. I use sin for X and negative cos for Y because I am assuming the handle sits "up" from center when the angle is zero. That assumption has to match how PointA/PointB are read back into an ellipse, so the reverse conversion in this tool still needs a look. The degree unit for Angle also needs checking against the converter. A test should round-trip a rotated, non-circular ellipse through this setter and back and check that center, radii and angle are unchanged, including at 0°.